The save format is changing, so the save game version needs bumping from prod1.8 to prod1.9. Older saves must be recognised as incompatible and not loaded silently. The version-mismatch test has to keep exercising a real mismatch against the new current version.

SaveGameManager keeps the current save version as a private constant, "prod1.8". On continuing a game, a stored version that differs from it is logged as an error. The save test writes a stale version string into vikingvillage.sav and clicks ContinueGame. It then asserts the exact log text, "Error: Save game version mismatch - saved version: prod1.7, actual version: prod1.8". After that it checks that the game is still active with a valid player and food at 30. Once the constant becomes "prod1.9", that expected message no longer matches.

I move the test up one version, so it writes "prod1.8" as the saved version and expects "actual version: prod1.9". That makes it model the realistic case, a save from the immediately previous release. Keeping "prod1.7" would still be a mismatch, but the expected text would have to change anyway. The test should keep pinning down both the exact log message and the fallback behaviour: the game is active, the player is valid and food is 30. Any other tests or assets that hard-code "prod1.8" probably need checking too.